When a duplex-capable scanner is set to scan single-sided, consecutive charts are still paired as front and back of one tacho. Two separate charts should stay two separate tachos. Separately, a failure while constructing the Twain session should not cause a second exception during cleanup.

At the end of setProperties, duplexSet is taken straight from DuplexEnabled. That is the driver's duplex state, read once all capabilities are set, and it is the flag ImageCollection uses to decide whether to pair images. On a scanner whose hardware can do duplex, the flag can be true even when scannerSettings.ScanDuplex asks for single-sided. The collection then pairs unrelated charts, so two charts count as one tacho. I want pairing only when the settings request duplex and the driver reports it on, so I'll AND ScanDuplex with DuplexEnabled. I won't trust only the setting, because the driver may refuse duplex. The test should put two images in a folder scanner, set Duplex true with single-sided settings, and expect TachoCount to be 2.

In the error path, the code itself notes that if the Twain constructor throws, twainSession is still null, so calling CloseSession throws out of the catch block. I'll guard that call with a null check and still set the field to null.